On this stock screen, the "new" buttons next to the subclass, group and family fields open the matching registration dialog. Whatever happens there, the field gets overwritten when the dialog closes. If the user cancels or closes it without saving, the current selection is replaced by an empty record and the code box ends up showing "0". Only a record that was actually saved in the dialog should fill the field. Closing the dialog any other way should leave the existing choice alone, so users do not lose a selection they already made.

Each of newSubClasse_Click, newGrupo_Click and newFamilia_Click follows the same pattern. It creates the dialog in a using block, calls ShowDialog into res, and then assigns ui.obj to the selection field (selSubclasse, selGrupo, selFamilia). It then writes Codigo into the text box and Nome into the label, with no check at all. The summary comments even say the object is taken no matter how the dialog closed. So a cancel swaps out a good selection for whatever the dialog's obj holds at that point, which is presumably an unsaved record with a zero code, and that is why "0" appears.

The obvious fix the code seems to offer is the res value that is already captured but never used. I do not want to rely on it. The same handlers on other screens call ShowDialog without keeping the result at all, and I am not sure the registration dialogs set DialogResult to true when they save. The condition I trust is whether obj has a code, because a code is probably assigned only once the record is persisted. So I gate the three assignments on ui.obj.Codigo.isNotZero(), using the existing extension. When it is zero, nothing changes: the selection field, text box and label all keep their previous values. The try/catch that reports errors to bStatus stays as it is.

One edge case needs a look. If a dialog lets the user save and then start a fresh, unsaved record before closing, obj could be zero even though something was saved. In that case the field keeps the old value, which is acceptable but worth knowing. I am also assuming obj is never null after the dialog closes. The old code already dereferenced it unconditionally, so the new check adds no new risk there. The doc comments have to be rewritten to describe the new rule. The identical handlers on the entry screen, the product screens (including the novaClasse/novaSubclasse variants) and the report filters need the same guard, so every "new" button behaves the same way.

A test should open each dialog with an existing selection in place, close it without saving, and check that the selection, the code text and the name label are unchanged. A second case saves a new record and checks that all three reflect the new code and name.